On the login screen, pressing the keyboard's Done key while a login is already running starts a second login, because only the button is blocked. Separately, the password-recovery email field does not behave as a proper email text field. Both need fixing.

Connection() is shared by the login button click and the keyboard Done action. The button is disabled while the call runs, but Done calls Connection() directly, so a user can fire a second login, with a second AppCenter event, while the first is in flight. The simplest guard uses state that already exists. If _LoginBtn.Enabled is false, a login is in progress, so I return at the top of Connection() before tracking anything. This avoids adding a separate busy flag that could drift from the button state. One thing to check is that every path out of Connection(), including errors, re-enables the button. Otherwise the Done action would stay dead too. I also update the summary comment.

In the recovery dialog, _EmailPasswordRecovery.InputType is set to TextVariationEmailAddress alone. A variation means nothing without a class, so I combine it with InputTypes.ClassText. A test should confirm that a second Done during a login is ignored, and that the recovery field shows an email keyboard.